The Save methods across the tax silos, TaxAlimony_Received among them, force every caller to pass WebUID, even when no logged-in web user exists. Callers should be able to leave WebUID out and still save, the same way ClientID can already be left out.

Right now TaxAlimony_Received.Save takes WebUID As Integer? as a required positional parameter ahead of the Optional ClientID. It is nullable already, so a caller without a web user has to pass Nothing explicitly. The same pattern repeats in the other silo Save methods: TaxPayment_IRS, TaxGift_FromPerson, TaxDividend_US, TaxPropertyImprovement, the self-employment APIs and others; TaxReturn.Save also requires WebUID, but as its last parameter with no ClientID after it. I am making WebUID Optional with a default of Nothing, keeping it before ClientID so existing positional calls still bind the same way. VB requires every parameter after an Optional one to be Optional too, and ClientID already is. I don't reorder the parameters, because that would silently shift positional arguments.

I still need to check how each body handles a Nothing WebUID. Probably it feeds a user-name or security lookup, and that path should behave the same as when Nothing is passed explicitly. Tests should call Save with WebUID omitted, both with and without ClientID. They should confirm the result matches passing Nothing explicitly, and that existing calls passing both values are unchanged.